Hovering a move in the review panel's line or in a ghost line should show the position after that move on a small preview board, the way other lines already do. Today these panels have no working preview. The review line in particular starts before the played move, so it cannot be replayed from the current position.

PeindreMiniEchiquierAsync replays SAN steps up to upTo on a mini board, and it always starts from EvaluationBaseFen. It returns early when there are no steps or when that root is empty, and it tags each call with a sequence number so that a slow, stale result cannot overwrite a newer board. That fixed root works for lines that begin at the evaluated position. The review panel's line is different: it begins before the played move, as its best move does, so replaying it from EvaluationBaseFen would give illegal or wrong positions.

The smallest fix is an optional root parameter that defaults to null and falls back to EvaluationBaseFen. Existing callers keep their behaviour. The ghost hookup can call it unchanged, and the review hookup can pass the parent node's FEN, or the start FEN when there is no parent. I prefer this to a second painter because it reuses the same sequence guard. A test should hover ghost-line moves and check the preview board against the expected position.